The charting library has renamed its measurement-parameter types: blood glucose is now `Glucose` instead of `BG`. The bolus settings form still uses the old name, so the project no longer builds. The form needs to work exactly as before against the current library. That means the unit label next to the target field, and every out-of-range warning and field error for the target blood glucose, should still show the user's selected glucose unit. Until this is fixed, none of the bolus settings can be opened or edited.

This form looks up the blood-glucose unit text in several places, always through `General.Public_Function.getMPUnit` with the old glucose member of `MPParaTypeEnum`. The lookup fills `l_mgdl.Text` in `unit_change`. It also builds the out-of-range messages for the target field, which are passed to `Warning` or `SetError` on `utb_Target` or the current `now_utb`. Those messages appear on the save path, in `pb_Bolus_click_Click`, in the per-field validation switch under the `"utb_Target"` case, and in the later target check that clears the error when the value is back in range.

The cause is outside this file. `MPParaTypeEnum` in `NewMSChart.DataDefine` no longer has the old glucose member. Related files are moving the same way: they switch the earlier glucose names to `Glucose`, the ketone and cholesterol members to `Ketone` and `CHOL`, and the `UnitEnum` members to `mgdL` and `mmol`. So every reference to the old name here is now a compile error, not a behaviour bug.

I will point every glucose lookup in this form at `MPParaTypeEnum.Glucose`. Each call keeps its surrounding string building unchanged. I considered adding a local alias or a small helper that returns the glucose unit string, which would shrink these very long concatenations. But the other callers across the project are just taking the new member name directly. A one-off wrapper here would be inconsistent and would mix a refactor into a rename. Restoring the old name on the library side is not an option either, because the rename is deliberate and other files already depend on it.

Behaviour must not change. The checks still branch on `Settings.Default.BG_Unit != 1`. In that branch the range stays 90–140 and the message text says "90-140". In the other branch the range stays 5–7.7 and the message says "5-7.7". The comparisons against those limits, the `SetError(false, null)` clearing, and the resource keys (`ST_OutOfRangeFore`, `ST_LeftParentheses`, `ST_RightParentheses`, `ST_Period`, `ST_OutOfRangeBack`) all stay as they are. The only thing that could shift is the unit text itself. That depends on how `getMPUnit` maps `Glucose` to a string, and it probably still uses the user's unit setting. I should confirm that it returns the same mg/dL and mmol/L text it did before.

Beyond the lines I am editing, I still need to search this file for any other use of the old glucose member. I also need to check for other renamed enum members, such as the `UnitEnum` unit values, that the form may touch. The other settings and sync forms are being updated the same way, and anything left on old names will fail the build. So a full rebuild is the real completeness check.

A test should cover both unit settings. With the mg/dL setting, `l_mgdl` should show the mg/dL unit after `unit_change`. Entering a target of 150 should produce an error on `utb_Target` containing "90-140" and that unit. Entering 100 should clear the error. With `BG_Unit` set to 1, the label should show mmol/L. A target of 8 should produce the "5-7.7" message with mmol/L, and 6 should clear it. Pressing the bolus button with an invalid target should raise the warning with the same unit text. That confirms the save path resolves the glucose unit through the renamed member.